The multiview calibration dialog's reload and store-data entry points accept the dialog as a raw unsigned integer and cast it back to a dialog pointer. That loses type checking, lets any number through, and fits poorly on 64-bit. Like the other dialog and view helpers being cleaned up, these should take a typed dialog pointer so callers pass the real dialog and the compiler catches mistakes.

Today the global partial Module1 has a typed MultiviewCalibrationStoreData that forwards to AEConfigurationToolFR.Module1. It also has a uint overload of that method, which casts to CDlgMultiviewCalibration* and forwards, and a uint MultiviewCalibrationReload that casts the same way before calling the namespaced implementation. The integer round trip is the problem: it hides what the argument is and ties the address to 32 bits. I drop the uint StoreData overload, since the pointer version already exists, and give Reload a CDlgMultiviewCalibration* parameter. I don't keep the uint forms next to the new ones, because that would leave the unchecked path in place.

Once the global Reload has exactly the same signature as the namespaced one, the namespaced declaration probably hides an inherited member. So I mark it `new` to state the hiding is intended and keep the build quiet. The global wrapper still names AEConfigurationToolFR.Module1 explicitly, so it cannot recurse into itself. Callers that still pass a uint to either method need a look and should pass the dialog pointer instead. A test should check that a reload through the global entry point reaches the namespaced implementation and resets CalibrationData from the config, and that store-data still honours the prompt flag.